The shell loads every controller DLL in the Controllers folder, even though it already works out which controller it should use, such as "MainSim" in simulation mode. Only the selected controller and the shared controller base assembly should be loaded, so that other controllers' exports cannot be picked up or conflict.

Right now the catalog setup computes controllerName from XfeSettings.ControllerName and changes it when IsSimulationMode is set. It then ignores that value and calls AddCatalogFromPath(@"Controllers") on the whole folder. As a result, every controller assembly ends up in the composition container. That likely gives ambiguous exports, or loads the wrong controller next to the right one. The comment even admits that only the folder is passed on. AddCatalogFromPath probably already accepts a second flag and a file-name filter. I want to check its signature and confirm that passing false leaves the current folder semantics as they are.

I will call it twice on the Controllers folder: once with controllerName, and once with "ControllerBase", since the specific controller most likely depends on the base assembly's exports. I will also update the comment to match. A missing folder still throws XfeInstallationException inside the same try. I also need to check what happens when the named DLL does not exist. A test should confirm that, in simulation mode, only the Sim controller and ControllerBase are cataloged, and that the other controllers are not.